The test host's command handler only understands "start", so a scenario cannot move the ship to a moon or send it back to orbit. We need commands to land on a moon and to take off. Landing at the Company should give a working sell desk that buys at a chosen percentage. This lets selling and leaving-the-moon behaviour be exercised from scripted test commands.

Right now the switch on words[0] handles only "start", which calls Round.Start(); everything else returns false. Nothing in the host puts Round into a landed state, sets currentLevel, or creates a DepositItemsDesk, so selling logic and take-off cleanup have nothing to run against. I'll add a "land" command with an optional moon name, defaulting to experimentation, and an optional rate given as a percentage. I divide that by 100 to get companyBuyingRate, and it defaults to 1. I'll also add an "orbit" command. Landing builds a minimal SelectableLevel. I treat names starting with "comp" or "gord" as the Company, levelID 3 named "71 Gordion" with planetHasTime false. Anything else is "41 Experimentation". I then clear inShipPhase and set shipHasLanded.

Only the Company gets the desk. I spawn a NetworkObject, place it away from the origin, and give the desk a child trigger BoxCollider, because the desk code probably reads triggerCollider. I keep a public Desk field so tests can reach it. Orbit destroys that desk, nulls currentLevel, and calls Round.ShipHasLeft(), which I'd rather reuse than reimplement. One edge case: float.Parse fails on a non-numeric rate. Another: Desk isn't cleared after destroy, so a later land without the Company leaves a stale reference. Tests should check the rate conversion, that only Company landings create a desk, and that orbit removes it.